When a near-miss marker is destroyed, for example when its pair drifts apart while it is pointed at, it stays in the shared marker list. Later lookups for the highlighted marker can then reach the dead entry, so aiming at and triggering a newer near-miss can misbehave. Destroyed markers should stop being considered entirely.

STARNearMissObject adds itself to the static nearMissObjectList in Start, but nothing ever takes it out. Once a marker's GameObject is destroyed, the list still holds the reference. GetNearMissObject walks that list to find the highlighted marker, so a stale entry can probably be picked up, or touched in a way that throws, after Unity has torn it down. Because the list is static, the entries also outlive the scene's markers and keep piling up.

The fix is to mirror the registration with an OnDestroy that calls nearMissObjectList.Remove(this). I prefer this to filtering out null entries inside GetNearMissObject, because it keeps the list accurate for every reader. Remove on a missing entry is harmless. A test should create two near-miss pairs and aim at the first marker until it goes away. It should then aim at and trigger the second pair's marker, and check that both of that pair's orbits get added while the first pair's satellite no longer appears.